The Unity example scripts spell out fully qualified names like global::UnityEngine.Debug.Log, global::System.Serializable, and casts such as (int)(10) inside Rect constructors. They are hard to read for people learning from them. They should read like ordinary Unity C# and behave exactly as before.

Right now JSUseExample derives from global::UnityEngine.MonoBehaviour. Its OnGUI builds a button with GUI.Button and a Rect whose arguments are each wrapped in an (int) cast. PlayerConnectd and PlayerDisconected log through global::UnityEngine.Debug.Log. All this qualification is noise. I add a single using UnityEngine directive and shorten every reference to MonoBehaviour, GUI, Rect and Debug. The serializable attribute becomes System.Serializable, which needs no extra using. I drop the int casts because Rect takes floats and plain integer literals convert implicitly, so the values stay 10, 70, 200, 70.

I have to keep the odd method names PlayerConnectd and PlayerDisconected as they are. SendMessage finds methods by their exact string name, so renaming them would break delivery unless the sender changes too. That is out of scope here. Trim gets the same treatment: a using line and short names. Its message methods are empty, so its behaviour stays the same. A test only needs to confirm that the file compiles, that the button still appears at the same rect, and that both log messages still fire.